Several AI and spawning scripts compare booleans against a local variable that is always true before branching, for example checking whether a NavMesh sample succeeded. The pattern obscures intent and clutters the code. The conditions should be plain boolean tests across the affected scripts, with behaviour kept exactly as it is.

In ClownAIfinal, Update declares a local flag set to true. It then stores the result of NavMesh.SamplePosition in flag2 and tests flag2 == flag. It also tests iaminside == flag before starting the Damage coroutine. Randlim does the same with firstshoot. Comparing a bool to a constant true gives the same result as the bool itself, so these locals add nothing. They also make a reader stop and wonder whether flag could ever be false. The same idiom appears in Goodposition, floristmanager, FollowPlay, flyinganimals and Beartransform, often around SamplePosition and CalculatePath, so I am cleaning it up everywhere I find it rather than in one file.

I am putting the SamplePosition call straight into the if and dropping flag2, since nothing else reads that value. I am careful to keep the existing negations and && terms as they are, such as !this.first, !this.indamage and !this.init, so no logic changes. This is a pure refactor, so the useful check is that spawn timing, the 4–11 limit roll and damage gating behave exactly as before. The first spawn should still retry each frame until a point is found.